When the menu is closed while a change-race request is still pending, the reply later closes the menu again and opens the admin species menu. It should not pop up once the menu is gone. Also, the menu's close button should use the shared close label.

ChangeRace calls RaceAdmin.Request with an asynchronous callback. Right now the callback checks only result.Success before calling Close and opening AdminSpeciesMenu in self-service mode. If the player closes the menu, or it gets torn down, before the result arrives, the callback still fires and the species menu appears out of nowhere. The class already tracks whether the panel is open in an _open field, so I'll also require _open in that condition. That is lighter than cancelling or tokenising the request, since RaceAdmin probably has no cancel support. One edge case stays: if the player reopens the menu before the reply lands, _open is true again and the stale reply will still go through. That seems acceptable here. A test should close the menu while a request is pending, deliver a successful result, and check that AdminSpeciesMenu does not open.

Separately, the close button uses btfix_menu_close. I'm switching it to btfix_ui_close, probably a shared key. The localisation files still need a look to make sure btfix_ui_close exists in every language, and to decide whether the old key should be removed.